The catalog template export handler in the national catalog window works, but its locals read like placeholders: a string called str, a dictionary called dictionary, a loop variable item2, an index list called source, and a chain of readOnlyList, values and values2 that all hold the same example row. Anyone checking whether example values stay aligned with headers has to trace every alias by hand. I want the handler to read clearly, with names that say what each value is, while the exported file, its column order and its messages stay exactly the same.

The handler first tries to fetch a sample card. It calls GetOwnProductsAsync, stores the result in a local it uses only once, takes the first non-blank Gtin and loads that product's info. It then resolves a TNVED code. Typed input comes first, the sample card's code is the fallback, and with neither it throws. RequiredDigits then checks the code against 4 and 10. Next it picks a category, builds the column list and an optional example row, sorts the columns so IsMain ones come first, reorders the example with the same index list, appends the trailing columns and calls ExcelHelper.WriteCatalogTemplate.

Nothing here is broken. The problem is naming. str holds the raw TNVED input before validation. dictionary maps attribute ids to the joined sample values. item2 is an attribute definition. source is the column permutation. readOnlyList is the reordered example, values is a pure alias of it, and values2 is the mutable copy that gets the trailing cells. That last chain matters most, because the comments stress that the example row must stay aligned with the headers, and three names for one row hide that.

I'll rename rather than restructure. str becomes tnvedInput, which keeps it distinct from the validated tnved. dictionary becomes sampleValuesById. item2 becomes definition. source becomes columnOrder, and the comment that mentions "every index in source" has to say columnOrder too. readOnlyList becomes orderedExample and the values alias goes away, so orderedExample.ToList() feeds templateValues directly. The one-use product-list local can be folded into the expression, since the await and the null-conditional chain behave the same inline. I won't touch the mirrored column and example loops, the stable OrderByDescending, or the _groupCategories.First lookup. The comments explain why those are shaped as they are, and merging or reworking them is a separate, riskier change.

The edge cases are about keeping behaviour the same. Inlining the await must not change what happens when Goods is null, and the ?. chain still yields a null gtin, which skips the product-info call. Dropping the values alias is safe because it was only assigned once, from readOnlyList, and copied once with ToList. Nothing else mutates it, so templateValues ends up with the same contents. The loop has to keep adding the type entry only when HasTypes is true, and the fallback branch has to keep building its example from orderedColumns before the trailing columns are appended.

Other parts of the same partial class get the same treatment. In the dependency-rule code, rule2 becomes targetRef. In the moderation flow, the submitButton alias is inlined into the IsEnabled assignment, and labelCopied becomes moderationNotApplied, which is what that flag actually detects: a row marked for moderation whose server status hasn't moved yet. None of these renames should change logic.

A test should pin down the exported template for a fixed input, both with a sample card and without one. That means the header order with IsMain columns first and the trailing columns last, the example cells sitting under the right headers including the type cells, and the extra contents column only when some card type has contents. It should also cover the exception when there is neither typed input nor a sample TNVED. A snapshot of that output taken before the renames, compared after, is the simplest guard.